The test character data gives every clothing item empty outfit tags, so nothing can exercise code that reacts to tags. One piece of the mid-week emoji game is probably its dress score, which depends on what the couple wears. To test it, at least one outfit in the fixture needs a real tag. It should be the common Quickstep outfit CLOTHES1, tagged "red". The other items should keep behaving as they do today.

The static helper Clothes builds a ClothingRecipe from the id, dance and rarity, and fills in name and meshes. It never touches m_outfitTags, so every item in the CharacterCustomisationData fixture ends up with whatever default the recipe has. That is fine for wardrobe tests. It is not fine for the mid-week screen, which is now built into the map scene with emoji chance bands keyed on a dress score, and that score most likely comes from outfit tags. Without a tagged item, the "low" band is probably all a test ever sees.

I'll add an optional tags parameter to Clothes that defaults to an empty string and gets written to r.m_outfitTags. Because it's optional, the other CLOTHES2, CLOTHES3 and CLOTHES9 calls don't change. I'd rather not add a separate builder or set the tag after the array is built, because a parameter keeps each item's data in one place. Only CLOTHES1 gets "red". I still need to check how tags are parsed, for example whether a single word works or a separator is expected, and what an empty string means there. A test should pin down that CLOTHES1 carries "red" and the other items have empty tags. Ideally it should also show that wearing CLOTHES1 changes the dress score the emoji game reads.